The test harness that replays a scripted game run only returns the console output. It gives no way to look at the scene afterwards. Tests want to check the live scene a run leaves behind, such as which objects exist, their positions, and their components, animations and particles. This would let component behaviour be pinned down directly rather than only through printed text.

Right now Run creates a fresh collectible Context, loads Start.dll into it, runs the commands with Console.Out redirected, and unloads the context in the finally block. So by the time a test gets the output string, every object from that run is already tied to an unloaded context and nothing can be queried. To inspect the scene, the context has to outlive Run. I'll keep it in a field. I'll unload the previous one at the start of the next Run, and also in Dispose along with deleting the prefs file. This keeps the fresh-statics-per-run guarantee, because each Run still builds a new context, and a test that calls Run several times only keeps the latest scene.

For lookups, Find should locate objects the way the scripts do. That means calling UnityEngine.Object.FindObjectsOfType from the Stubs assembly loaded in that context, not the one the test assembly references, since types from different load contexts don't match. I'll also add a Type helper that resolves a name across the context's assemblies and returns the first match. Results come back as dynamic so tests can read fields without compile-time types. Tests should cover several Runs within one Game and lookups of both engine and game types.